When the primary clockmaster is deleted and several further clock-capable IEDs sit on the subnet, ChangeClockmaster gives the role to every eligible candidate instead of exactly one. The last one is recorded as the replacement. Only one IED should take over. Failures while building the resulting subcommands should also make Initialize fail instead of being ignored.

Today, in the branch of FindAndSetSuitableReplacement that handles several available replacements, the loop writes replacementFor into connAPs2nominalClockmasterServiceIdsValues for every eligible connected AP. It also overwrites newClockmasterCandidate each time. So with [B, C, D] and B as the old secondary, both C and D get the role and D is reported. Stopping at the first eligible entry is the smallest fix that matches the intent. Because of that, ReplacementClockIED will name the first suitable IED. The comments describing "last one wins" have to be updated to match. Separately, Initialize ignores the result of BuildCommands and returns true even if building stopped partway. I'll check that result, trace an error when it is false, and return false.

For the test, I extend the existing clockmaster scenario. C2 is already there, and C3 and E2 are added as connected APs on W1, with E2 also flagged as a clock. Deleting C1 must then leave exactly one of C2 and E2 with HasSiemensSNTPPrivate equal to 0, and that one must be cmd.ReplacementClockIED. Undo must restore the prior state.